A tap that comes after a swipe is treated as another swipe. The gesture code measures the tap against where the previous swipe ended, not where the tap began. A plain tap should never count as a swipe. Also, firing a swipe-down with nothing listening should not crash.

Today the Ended branch works out diffWidth and diffHeight from lastPos minus initPos. Only Moved updates lastPos, while Began sets just initPos. So a touch that begins and ends with no Moved phase keeps the lastPos from the earlier gesture. The existing comment already admits this. If that old point lies more than 20 pixels along the main axis, a tap fires a swipe. The fix I prefer is to reset lastPos to the touch position in Began. A motionless touch then measures zero and falls under the 20-pixel threshold. That is smaller and clearer than reading touch.position at Ended, and it keeps the Ended logic as it is. I'll update the comment to match.

Separately, the Down case calls OnSwipeDown without checking it, unlike what a callback-based design needs. I'll guard it with a null check. The test should swipe a few times, then tap at the screen centre, and assert that the tap does not add a swipe or trigger the panel switch.